The print-preview and zoom code, like several other files in the viewer, is cluttered with casts that do nothing: values are converted to the type they already have or would widen to anyway. This makes the arithmetic harder to read and produces analyzer noise. I want these redundant conversions gone across the project, with identical behaviour: the same cell widths, title placement and preview zoom.

In the page-layout code the cell width is computed as the floor of cw times m.Width over tcw, with m.Width cast to double first. The cast matters if tcw is an integer or a float. The comment's example (150 × 0.7 = 105) depends on a fractional ratio, so tcw is probably already a double or float. I have to confirm that before dropping the cast. If tcw turns out to be an int, the division silently becomes integer division and every cell collapses to zero or full width. The title's DrawString passes m.Left and m.Top cast to float. The float overload accepts ints implicitly, so the call resolves the same way without the casts. In the zoom handler, the int from TryParse widens to float implicitly, and fZoomVal / 100 is a float that widens to the double Zoom property without a cast. The clamp to 10–500 is unchanged.

The other files get the same treatment, for example enum comparisons, byte-to-int arguments and cell-type casts. A test should pin down that a 75% entry still yields Zoom 0.75 and that out-of-range entries clamp. It should also check that cell widths for a known margin and column set still match the floored proportional values.